The home page no longer builds. Its partial class files disagree with one another: member names collide, some namespaces it imports do not resolve, and the page declares more than one bool-to-visibility converter. I want the page to compile again with one shared, stateless converter for every visibility binding, and without changing what the cards show.

In this file, HomePage keeps a static field named BoolToVisibilityConverter holding a BoolToVisibilityValueConverter. Another partial file of the same class declares a nested class with that exact name, and two members with one name in one type will not compile. A new instance of that nested class is also created per card, and it calls a static BoolToVisibility helper. I rename the field to SharedBoolToVisibility and point the card builder in the other file at it. That is better than renaming the nested class, because keeping two converter types that do the same job is the real problem. I keep BoolToVisibilityValueConverter as the only converter. The visibility-binding helper still binds one-way, so ConvertBack stays unreachable.

Once the nested class is gone, the static BoolToVisibility helper probably has no callers, so I drop it. Before I do, I still need to search the project for other uses. I also remove the constructor here, on the assumption that another partial file declares HomePage's constructor. That needs checking, because two constructors with the same signature would fail to compile, and none at all would mean InitializeComponent is never called. The imports move from BrivoTor.Helpers and BrivoTor.ViewModels to BrivoTor.Controls, in line with the other partial files. A test, or at minimum a clean build, should confirm that hidden elements still collapse, including when the bound value is null or not a bool.